The permission check that asks whether a user can process an OLAP database creates its own admin tools object on every call and never releases it. Each check therefore leaks a connection or resource. The object should be released after every check, including when the check fails.

Right now the check calls GetOlapToolsObject with the given connect string, OlapServerType.AS and true, which creates a separate IOlapAdminTools instead of using the shared _olapTools. It sets DatabaseName and then calls CanProcessDatabase( user ). The comment even says the object is not disposed. Whatever it holds, probably a server connection, stays alive until finalization, and since this check can be called often, that adds up. Setting DatabaseName or calling CanProcessDatabase can also throw. The outer catch handles that exception, and the object is still abandoned.

I'll wrap those two calls in try/finally and call Dispose in the finally block, so cleanup runs on both the normal path and the error path. The existing catch still sees any exception, and canProcess is assigned the same way. I'm not using a using block because the object is created before the try. The shared _olapTools must stay undisposed, so only the local object gets released. I'll also update the comment to say the object is now disposed. A test should check that Dispose is called once when CanProcessDatabase returns, and once when it throws.